When only one of the standard or non-standard cut settings has its positioning rule changed to top-left/bottom-right, the combined settings object reports no change. The callers miss that change. It should be reported whenever either setting changed, and both settings should still be reset.

Right now `PositioningRuleChangedToTopLeftBottomRight` on the combined object calls the same method on `Standard` and on `NonStandard` and joins the two results with the non-short-circuit `&`. Both sides run, so both get reset, which is what the doc comment promises. But the result is true only when both report a change. A change on just one side, such as `NonStandard` alone, comes back false, and the caller probably skips whatever should follow a rule change. Switching to `&&` or `||` is not an option, because short-circuiting would skip resetting the second side. The non-short-circuit `|` keeps the evaluation of both sides and gives true when either one changed. I'll update the summary comment to match.

A test should set only `NonStandard.CreateVerticalDimensions` to false. It should then check that the call returns true, that the flag is back to true after the reset, and that a second call returns false.